In the drill level, once the crops drilled reach the level's minimum, every further crop drilled schedules the level-complete call again. The completion screen can then fire several times. The level should complete exactly once, at the moment the threshold is first reached.

Right now the drill handler sets MaxFarmStatus from MinCropsToDrill, refreshes CurrentFarmStatus, and then checks CurrentFarmStatus >= MaxFarmStatus. Each time that holds, it sets the congratulations text and calls Invoke("DrillGameCompleted", 1f). The check stays true for every crop after the threshold, so each extra crop queues one more completion. I want the call to fire only on the crop that crosses the line. CurrentFarmStatus probably increases by one per crop, so I can add the condition CurrentFarmStatus - 1 < MaxFarmStatus. A separate "already completed" flag would also work, but it adds state that has to be reset between levels. The edge-based check uses only values the handler already has. If the count ever jumps by more than one, this check could miss the crossing. That assumption still needs a look in FarmStatus.

The hull controller has the same problem, so it gets the same fix. There I compare the time spent before and after each step. The help menu's hide method sets the menu active when it should deactivate it, and that is fixed too. The test should run the level past its minimum, keep time running, pause and resume, and then assert that the game-complete screen is requested exactly once.